The private helper that fakes player input for autocraft interactions has a misspelled name, "Similate" where "Simulate" is meant. The typo makes the code harder to read and search. The method and every call to it should use the correct spelling, with no change in behaviour.

In the namespace UltimateSurvival, the private method SimilateFakedInput takes an IOverlappedObject. It raycasts down from CameraPoint against the terrain mask from EnvironmentElementSpawner.GetTerrainMask() to fake an interaction. It is called in two places in the update logic. One call comes right after Player.Interact.ForceStop() with Player.AutocraftEnemy.Get(). The other is in the else branch with autocraft_overlapped. The name is simply a misspelling of "Simulate", and anyone searching for "Simulate" will not find it.

I will rename the method to SimulateFakedInput and update both call sites. The method is private, so no other file should reference it. A project-wide search for "Similate" is still worth doing to rule out reflection or string-based lookups. The signature and body stay the same. Nothing needs a new test. The build succeeding and existing autocraft behaviour staying the same is enough to confirm the rename is complete.